Two failures go unnoticed today. After a new paper is added, the document's object is sometimes null, so the operation quietly returns without doing anything. Loading the tables from XML also hides every error, including corrupt or unreadable existing files, which makes them look empty. Both should surface or work as expected.

In the branch that calls addNewPaper, the code then casts doc.Object to DwgDocument and returns if that cast gives null. When the paper is added, the document probably isn't opened automatically. In that case doc.Object is null and the whole operation ends without a word. I'll open the document from doc.Path when Object is still null, before the cast. The existing null check stays as a guard in case opening still gives no DwgDocument.

LoadTablesFromXml has an empty catch that swallows every exception. A missing file and a broken one therefore look the same, as an empty table list. I want to keep the quiet behaviour for a missing file, because that is a normal first-run case. So inside the catch I check File.Exists(FilePath) and rethrow when the file is there. I considered catching only specific exception types, but the existence check matches the intent more directly. The doc comment needs updating to say this. Tests should show that a missing file still gives an empty list and that a malformed existing file now throws. Callers should probably be checked to see how they handle the new exception.